Money amounts from Informacie.VratRetazecPenazi come out wrong for some negative values. A loss such as -390000 gets a space between the minus sign and the first digit instead of reading "-390 000 €". Negative amounts should group by three digits like positive ones, with the sign directly in front.

VratRetazecPenazi inserts a space every three digits, walking an index i from the right and decreasing it by 3 each step. It stops when i is at or below zero, so a positive number with exactly 3, 6 or 9 digits gets no leading space. For a negative number the minus sign takes position 0 of the string. When the digit count is a multiple of three, i probably lands on 1, which is still above zero, so a space goes in right after the sign. -390000 probably becomes "- 390 000 €". Digit counts that are not a multiple of three, such as -1140000, probably already come out right because i steps past zero.

The smallest fix is to move the stopping point by one when hodnota is negative, so the loop stops behind the sign. Stripping the sign, formatting, and adding it back would also work, but it rearranges more code for the same result. I also update the comment's examples. The test should cover -390000 (the failing case) and -1140000 (a case that already works). It should also check 0 and 123456 so that non-negative output stays unchanged.